The anti-aliasing fringe check in the flood-fill code uses variable names that no longer describe what they hold. "Lut" suggests a lookup table, but the values are a straight linear blend between the reference color and the target color. "abln" hides the fact that it is a squared length. A couple of right-click and hit-test paths also copy bitmap sizes and the canvas into single-use locals. The code should read plainly, with names that match the math and no pointless temporaries, and its behavior must stay exactly the same.

The fringe detection projects each source pixel onto the segment from the reference color to the target color. It first computes the difference vector abB, abG, abR and its squared length, which is now stored as abln. It skips the pixel when that length is below 1, then computes t as the dot product divided by abln, and skips t below 0.015 or at 0.995 and above. Next it rebuilds the expected color at t and compares the squared distance to the source against maxLutError2, which is 972. Nothing in this path reads from a table. The "lut" prefix on lutB, dLutB, lutError2 and maxLutError2 is misleading, and the Japanese comment already calls this a linear anti-alias toward the background.

I am renaming the "lut" family to "blend", since the comment above t describes a line from reference to target. I am renaming abln to abLength2, following the existing "2" suffix convention for squared quantities such as maxLutError2 and the 1600 threshold comment. I considered a new name like "projection", but "blend" matches how the pixel is interpreted. Extracting a helper would widen the change for no gain. The arithmetic, the 972 constant, the 1d guard and the t bounds all stay untouched.

In the right-click handler, imageWidthForPointCheck and imageHeightForPointCheck only feed one condition. I will inline currentBitmap.PixelWidth and PixelHeight there. The comparisons stay strict greater-than, so a click exactly on the right or bottom edge still counts as inside. In the hit test, canvasVisual is only DrawingCanvas cast to Visual. Passing DrawingCanvas straight to TransformToAncestor behaves the same, because the canvas is a Visual and the try/catch still wraps the call. The same cleanup applies elsewhere in the project: the crop setup's initialW/initialH, the stroke-width slider temp, a temporary brush, the bubble geometry locals, and the outsideThumb and widthScaleX names. Those changes belong together as one readability pass.

Edge cases are mostly about not changing evaluation. currentBitmap is already dereferenced at this point, so reading PixelWidth inline makes no difference to null handling. The division by abLength2 is still guarded by the earlier check.

There is nothing new to assert, so a test should pin down existing behavior. For the fringe path, a halfway pixel between white and black should still give a t of about 0.5 and should be accepted. A pixel more than about 18 levels off the blend line on every channel should be rejected. A right-click at exactly PixelWidth or PixelHeight should still proceed, and one just beyond should return early. The project should build cleanly after the renames.